DataViewer cannot show a measurement file today. Running it with a file path should plot that file's absorbance spectrum against wavelength. The axis boxes should fill in with the data's range and then drive the axes. With automatic updating ticked, the plot should refresh when the file changes.

Right now the designer code for chartCurrent creates one series, Series1, but no chart area. So nothing can be drawn, and ChartAreas[0].AxisX and AxisY do not exist for the axis-box handlers to set. To plot the loaded spectrum I need the chart to have a default area. I'm putting it in InitializeComponent, where the designer would normally place it: a ChartArea named ChartArea1, added to the chart, with series1.ChartArea pointing at that name. I'm not creating it at runtime in the constructor, because keeping it in the designer file means the form editor stays in step and the area is there before any code binds points.

Alongside this, Graph gains a constructor that takes a filename. It loads the measurement, binds InterpolatedWavelengths and AbsorbanceSpectra to Series[0], and seeds the four axis boxes with IgnoreAxisChange set. The timer tick reloads the file. mnuUpdateAutomatically turns the timer on and off. Program passes the first command-line argument to that constructor. If a file fails to load, the chart should be left as it was.

A test should pin down several things. The number of points and the first and last values must match the file. The axis boxes must show the file's range. Typing a number into a box moves the axis, while non-numeric text leaves it unchanged. With automatic updating on, rewriting the file updates the points and keeps the axis minimum the user chose.